The brochure-decryption test repeats itself. The list of brochure file names is written out three times: once to create and encrypt the brochures, once in the assertion on the decrypted folder, and once in the loop that compares contents. The reflection lookup of the product's encryption method is also repeated for every file. I want the test to name its brochure files once and look up the encryption method once. That way, adding or renaming a brochure means editing one place, and the test is easier to read. Its behaviour and assertions stay the same.

Right now the test builds the brochures by looping over an inline array of "anand.pdf" and "labh.pdf". It writes each plain file, then calls security.GetMethod("EncryptFile256", NonPublic | Instance) inside the loop and invokes it on a fresh Security instance with the report's KEY. After the report runs, it asserts the decrypted folder's sorted file names against a second copy of the same literal array, and compares bytes in a third loop over a third copy. Nothing is broken. The cost is duplication: if the three arrays ever drift apart, the assertions quietly check the wrong set.

I'll hoist the method lookup into a local `encrypt` next to `security` and `key`, since it doesn't depend on the file. The loop body then becomes a single Invoke call. I'll also declare `names` once and use it for the setup loop, the Assert.Equal on file names, and the content comparison. Because `names` is already in ordinal order, it still matches the OrderBy(n => n) of the decrypted listing.

I'll keep creating a new Security instance per file. Sharing one instance might be fine, but that depends on the class's internal state, which I'd want to check first, so I'll leave it alone. The stale "labh.pdf" copy and the rest of the test stay untouched. The test should still show that exactly the listed brochures end up decrypted, byte-identical to their plain sources, and that the stale copy is overwritten.